The tests for the print-docs launcher leave things behind after every run. Each run sets PRINTDOCS_OUTDIR and creates its own folder under the temp directory, and neither is cleaned up. The output variable and the SMTP host and port settings the runs read therefore carry over into later tests in the same process, and old output folders pile up. Each test should leave the environment and the temp folder as it found them.

Right now Run is static. It builds a fresh random folder under the temp path, points PRINTDOCS_OUTDIR at it, runs Main with the Base64-joined fields and returns whatever files appear. Nothing ever unsets the variable or deletes the folder. Some tests probably also set PRINTDOCS_SMTPHOST or PRINTDOCS_SMTPPORT, and those stay set for every test that runs later in the process. Later tests in this class read their settings through the environment too, so a stale value can quietly change their behaviour. And the temp folder gains another printdocs_ folder on every run.

xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I'll make the class implement IDisposable. It gets one instance-level root folder, m_out, and each Run creates a random subfolder inside it. A test that calls Run more than once still gets separate folders, so outputs don't mix, and one recursive delete of the root removes them all. In Dispose I unset all three variables and delete the root only if it exists, since a run may never create it. Run and RunOne then have to be instance methods so they can reach m_out.

A try/finally inside Run would not be enough. Tests look at the returned file paths after Run has finished, so the folder has to outlive the call and be removed only at the end of the test. Clearing the SMTP variables belongs in Dispose too, because the tests set them outside Run. To check the change, after a test a fresh read of each variable should return null and the root folder should be gone.